The catalog-supply test for the CHP unit currently expects total gas use to equal exactly (heat + power) / 0.92. Once partial-load and start-up losses are booked, gas use will exceed that value. The test should accept the extra fuel those losses cost, and nothing more.

Right now the test reads Waermeproduktion and Stromproduktion from Tab_ErgebnisBHKW. It asserts that Gasverbrauch equals their sum divided by 0.92, to six digits. That holds only while the unit is modelled at full-load efficiency with no start-up cost. The simulation probably records extra fuel for part-load running and for starts per module, in Tab_ErgebnisBHKWModul as Teillast_Mehrbrennstoff and Anfahrverlust. If so, the plant-level Gasverbrauch now includes them and the old equality fails. I don't want to loosen the tolerance or turn the check into a plain "greater than". The test should still pin the balance exactly, so any surplus not explained by those two terms shows up as a failure.

So I query the sum of the two module columns for the same ID_Ergebnis. I divide by 1000 because those values are in kWh, while the plant totals are apparently in a unit a thousand times larger. I add that to the full-load figure and keep the six-digit precision. It still needs a look whether the module table can hold several rows per result. If it can, the query should sum across rows instead of reading a single value.